The safety lock PIN screen reads what the player typed through the PIN input's nested one-time-code object instead of from the input itself. Every PIN check on this screen should compare the typed text as the input reports it: ticking the confirmation toggle, showing the incorrect-PIN label, and both passes of changing the PIN, including the "PIN is the same" toast. If the checks read a different value from the one the input exposes, the right PIN could be rejected or a wrong one accepted.

Today the screen compares `_pinInput.OneTimeCode.Code` against `SafetyLock.Properties.SafetyLockPin.Pin` with `SequenceEqual` in several places. One check decides whether the confirmation toggle may be ticked. Another, when the toggle is off, shows `_incorrectPinLabel`. The first ChangePin pass checks the current PIN. The second pass first rejects a new PIN equal to the current one with the `Error.PinIsTheSame` toast, then compares the typed text against the candidate `Pin`. All of these reach through `OneTimeCode` to get the text. The input probably now exposes the typed text as `Value`, so reading it through the nested object is either stale or no longer available.

I'll switch every one of these reads to `_pinInput.Value` and leave the surrounding logic alone. That includes the ordering in the second ChangePin pass, where the same-as-current check runs before the candidate match. Replacing each call site keeps every check reading one source of truth. I could cache the typed value in a local or add a helper, but the checks sit in separate handlers, and reading the property at the point of use is the least surprising choice. I still need to check that `Value` holds the same characters the old `Code` did, with no separators, padding or trimmed whitespace. I also need to check what it returns when the field is empty. `SequenceEqual` on a null source throws, so a null `Value` before any input would be a regression.

A test should pin down several cases. The toggle can only be ticked when the typed text equals the stored PIN. A wrong PIN with the toggle off shows the incorrect-PIN label. The first ChangePin pass returns early on a mismatch. In the second pass, typing the current PIN gives the toast rather than the label, and a new PIN that differs from the candidate shows the label.